Several test classes each carry their own private copy of the same wait helper. It pumps Windows Forms messages until a condition holds, gives up after 20 seconds, and fails with "timed out". Keeping identical copies means a fix to the timeout, the polling, or the failure message has to be made in every file, and the copies can drift apart. I want every test that waits on the connection, snapshots or news headlines to use one shared wait that behaves exactly as it does today.

Right now the bars test and the news window tests each define a private static PumpUntil(Func<bool>). It starts a Stopwatch and loops while the condition is false and less than 20 seconds have passed. Each pass calls Application.DoEvents() and sleeps 10 ms. At the end it asserts the condition one more time with the message "timed out". The DoEvents call matters because QuantumKit's connection and reply handling probably completes through the message loop. Without pumping, waits such as kit.IsConnected(), a snapshot leaving StatusCode.Downloading, or Headlines(window) reaching a given length would probably never succeed. The two copies match line for line, which is the duplication I want to remove.

I am pointing every call site at a single static StandInFsKit.PumpUntil instead of introducing a shared base class. Inheritance would tie unrelated test classes together only to share one method. A static call on a helper class is smaller, and the test classes stay as they are. Before switching, I still need to check that the shared method takes a Func<bool> and keeps the behaviour the tests rely on: it pumps messages rather than only sleeping, it uses the same 20-second limit, and it does a final check of the condition so a late success still passes. Once the local copies are gone, Stopwatch is no longer used in these files, so I drop using System.Diagnostics. I should first confirm nothing else in either file needs that namespace.

This is a pure refactor, so I do not need a new test. The existing tests, including connection, bars and error snapshots, headline filtering and undo, should pass unchanged with the shared helper. That shows its semantics match the old copies.